The VIP leaderboard screen still talks to the old client context and listens for the old event ids, while the rest of the client (the rich and level leaderboards, the game tables) has moved to the new ones. It should request the top VIP list, show the results, and handle table joins through the same context and events as the others.

Right now `TopVipScene` clears `mListUser` and `lstGoUser`, then asks `RallatorContext.GetInstance().session` for the top VIP list. In `OnDispatch` it switches on `KEventDefine.EALL_JOIN_TABLE` and `KEventDefine.EALL_GAME_TOP_VIP`. The sibling scenes `TopRichScene` and `TopLevelScene`, and the game scenes, now go through `BemContext` and `BemConstants`. If this scene stays on the old names, it is out of step with them and probably stops getting its list and join-table events. The fix is to swap the context and event names here, not to add a second path. The poker check on `currentGameCode` and its routing to `TablesPokerScene.DoJoinTable` keep the same logic.

One edge case needs care. Rich, level and VIP now all map their results to `EVENT_TOP_PLAYER_RECEIVED_2`, so the scene cannot tell a VIP list from another top list by event id. That is probably fine if only one leaderboard scene is dispatching at a time, but I still need to check it. A test should confirm that opening the scene calls `RequestTopVip` on the new session, that the shared top-list event fills in the rows, and that a poker join goes to `DoJoinTable`.